On the unlicensed copy, the product list shows a notice in place of the name and department from the sixth row on. Refreshing prices on the list or on the hot keys puts the real names and departments back into those rows. A refresh should keep exactly what the listing showed, apart from the price.

BuscarTodos fills Db1 row by row. When Not Ltrue And i > 4 holds and LdemoX is not 2, it writes "Debe activar el Producto" and the demo department text as inline literals, the department in red. The refresh path rebuilds each row from Get_datos_bycode, which only takes the code. It always returns pdescribe and pdepartamento, so it cannot know that a row sits past the first five. That is why a refresh overwrites the notice. I'll add a row index parameter, fila, to Get_datos_bycode and apply the same test there as in BuscarTodos: Not Ltrue And fila > 4.

So the two places can't drift apart, I'll move both strings into shared constants and have BuscarTodos and Get_datos_bycode use them. Matching on the text instead would break if the wording changes. Price, dept id and unit stay real in both places. Every caller of Get_datos_bycode, probably the list and hot key refresh handlers, has to pass its row index, and that still needs a look. A test should insert six products, list them with Ltrue off, and check that row 5 starts with the notice. It should then refresh both grids and check that names and departments are unchanged.